Two guild screens are incomplete. A guild master can read a notice on the guild notice board but cannot take it down: the popup's wastebasket and its confirmation do nothing useful, so stale notices stay for good. The guild's battle status screen also stays empty while a member's fleet is out attacking another player's isle, even though it should list the attacker, the target, both coordinates and the time under way. Both should work as they do in the live game, and end-to-end tests should guard them so they do not quietly break again.

The guild notice test today posts a notice, opens the board, checks the row, and opens the notice popup with its author and text. It ends there and never tries the popup's delete button. I want it to go one step further. As master, click Popup_GuildNotice/Button_Wastebasket, wait for the MessageBoxDlg, then confirm with Button_Yes. After that the server's guild.Notices should be empty, the popup should close, and the GridItem_NoticeBoard_0 row should disappear. The server's handling of the delete request and the client-side refresh probably need work in other files. The test pins down the visible result: the data is gone on the server and both the popup and the row leave the screen.

For the battle status screen I need a real attack in progress, which means a ship. The ship sails test already builds one inline. It adds a frigate at the first free dock under a lock on the user, sends GS_SHIP_SET_NFY the way the shipyard launch would, and waits for the dock's TerritoryShip plate to appear. At the end it sells the frigate through MainDetailShipDlg/Button_Sell and DisassemblePopupDlg/Button_Yes. Copying that code into a second test would be worse than pulling it out into two static helpers, Frigate and Sell, used by both tests. The ship sails test keeps its plate string because it still has to click the plate itself. I'm also making the dock counter an int instead of a short, since it is compared against PositionIndex. I should check that PositionIndex accepts that value in the initializer.

Sell has one awkward case. In the sails test the details dialog is already open when it is called, but after an attack it will not be. So Sell first checks whether Button_Sell can be found. If not, it goes home and reopens the details from the plate and MainBuildSelectDlg/Button_01. It then waits for the ship to leave GameSession.User.Ships and returns home, so the next step starts from a known screen.

The new battle status test signs in a second account without a client. It moves that account's isle twelve cells east of the user and sends GS_FIELD_COMMAND_BATTLEUSER_REQ with the frigate's ID and both sets of coordinates, the same request the isle's attack screen sends. It waits until user.Fleets has one fleet, then opens GuildMenuDlg_new/Button_Battlestatus. The listing should show the member's level and "[SWF]" name, the attacker's coordinate and the target's name on GridItem_GuildBattleList_0/Button_Coordinate, and the target coordinate with "Attack" and "Attack under way : 00:00:0" on Button_Coordinate2. I only match the timer up to the first digit of the seconds, because the exact count depends on how long the screen takes to open.

Cleanup matters because later tests share the server. The test waits up to 60 for the fleet to arrive and come home, because selling a ship while it is at sea would probably fail. Then it sells the frigate and checks that GameSession.Exceptions is empty. A finally block moves the second isle back with MoveIsle(null, null) and signs SECOND out even if an assertion fails, so a failure here cannot leave a stray isle next to the user's for other tests.

On the server side, the game probably has to answer the battle status request with the guild's ongoing attacks, not an empty list. The field attack code already creates the fleet, so the status reply most likely only needs to read it. That is in other files and still needs a look.